The post-skill timer code in SkillHeroManager is hard to read. ShowTime1 uses unclear local names like tailung, ph1, gi2 and tg1, and ActivePostSkill copies the skill id into a temporary for no reason. Make it readable without changing the displayed countdown or which skill fires.

ShowTime1 floors currentTimePost, turns it into an int by parsing its string form, and splits it with integer division and modulo by 60. It then formats the two parts as "{0:00}:{1:00}" into a temporary and writes that to txtSkillPost.text. The names tailung, ph1, gi2 and tg1 give no hint that these are total seconds, minutes and seconds, which is the whole difficulty. ActivePostSkill stores skill1.SkillId in a local id that is only used by the switch.

I'll rename the locals to totalSeconds, minutes and seconds, pass the format result straight into the text assignment, and switch on skill1.SkillId directly. I'm keeping the int.Parse round trip and the float locals so the output stays exactly the same. The integer division still runs before the float assignment, so minutes remains whole. A test should check that the same currentTimePost gives the same mm:ss string as before, for example 125 seconds shows "02:05". It should also check that each SkillId case still calls the same hero method.